Switching channels in the message filter panel corrupts the "exclude repeats" setting. When the panel displays a channel's current filters, that channel's repeat filter can be silently dropped, or a second copy can be added. Showing a channel should only reflect its settings on the check box. Its filters should change only when the user actually ticks or unticks the box.

When the selected channel changes, the display routine first resets checkBox_ExcludeRepeats.IsChecked to false. It then walks selectedFilter.EnabledFilters.filterCollection and, probably on finding a FilterOutRepeats, ticks the box and breaks. The Checked and Unchecked handlers react to every IsChecked change, not just user clicks. So if the box was ticked from the previous channel, the reset fires Unchecked, which removes the new channel's repeat filter before the loop looks for it. The box then ends up unticked and the filter is gone. If the box was already unticked, ticking it inside the loop fires Checked, which adds a second FilterOutRepeats to the very collection being enumerated.

I'll add a private bool, showingChannel, and set it around the reset-and-scan block. Both handlers return early while it is set. I could instead detach and reattach the handlers, but those are probably wired in XAML, and a guard flag is easier to read. The flag has to be cleared after the loop, including on the break path. The break only leaves the foreach, so the flag is still cleared.

A test should give a channel a repeat filter, select another channel, then select it again. It should check that the box is ticked and the collection holds exactly one FilterOutRepeats. A second test should confirm that a real user toggle still adds and removes the filter.